Two cockpit controls misbehave. Pressing Cycle Missiles on a ship that carries no missiles throws an error, when it should simply do nothing. Double-tapping Throttle for afterburner, and the maneuver inputs, are unreliable: taps are sometimes missed, depending on how rendered frames line up with physics steps. Single-frame button presses and releases should always register, so that afterburner and maneuvers respond to every tap and players can count on them.

The Cycle Missiles handler reads playerWeapons[missileSelect] as soon as the key goes down. With an empty list that index does not exist, and the comment beside the lookup already admits that it throws. The 32-step guard counter only covers a list where every missile is the same type, not an empty one. The simplest fix is to require playerWeapons.Count > 0 in the key check itself, so the whole block is skipped. Nothing inside the loop has to change, and a ship with no missiles has nothing to cycle anyway.

The input problem comes from timing. The Throttle release check that opens the double-tap window, by setting detectDoublePress to Time.time + doublePress, sits in the throttle routine, and that routine runs from the physics step. DoManeuver is also called there, under the Time.timeSinceLevelLoad > 1 block. GetButtonUp and similar edge reads are true for a single rendered frame. When frames outpace fixed steps, a step can miss that frame entirely, and the tap is lost. So I will move the release check, and the DoManeuver call, into the per-frame block next to DoWeapons. I prefer that to latching the edges in flags for the physics code to consume, because DoManeuver already just sets state (the roll target and strafe) that DoRoll and DoThrottle read later.

Some side effects need care. DoManeuver's values will probably be consumed by the next physics step rather than the same one. Its old "must come before DoMouseLook" note stops applying, so I will rewrite that comment. DoManeuver will also start after 0.21 seconds instead of after 1 second, and I should check that nothing it touches is uninitialised in that gap. Tests should cover three things: Cycle Missiles with zero missiles must not throw, a quick double-tap on Throttle must engage afterburner at a high frame rate, and maneuver inputs must register on every frame.